In InitializeFormEdge, the local variable that sets how thick the invisible resize strips and corner squares around the form's edges are is called `howMuch`. That name doesn't say what it measures. A reader has to look at the comment above it, or follow its uses through all eight UserControl setups, to learn that it is a pixel thickness for the edge hit areas. Please give this value a name that says what it is, so the edge layout math reads clearly. The form's resize behaviour and the edge geometry should not change.

InitializeFormEdge builds eight transparent UserControls, uc1 through uc8, that ring the form and act as resize handles. The four long strips sit on the bottom, right, top and left edges. The four small squares sit in the corners. Every one of them is sized and placed from one local integer, currently `howMuch`, set to 7. The strips take it as their thickness and inset their length by twice that amount. The corner squares use it for both width and height. Pieces on the right and bottom edges subtract it from DisplayRectangle.Width or DisplayRectangle.Height to find their Left or Top.

The problem is only readability. `howMuch` answers no question on its own. Reading `DisplayRectangle.Width - (howMuch * 2)` doesn't tell you it means "the full width minus a corner square at each end". The comment above the declaration explains the value, but every later use is far below it, spread over a few hundred lines of similar initializers. A name that describes the edge thickness makes each expression explain itself, for example "width minus two edge sizes" or "top at height minus edge size".

I'm choosing `edgeSize`. It is short enough that the many arithmetic expressions stay compact. It also covers both roles the value plays: the thickness of a strip and the side length of a corner square. I considered pulling it out into a class-level constant. I'm keeping it a local instead, because it is used only inside this method, and making it a member would widen its scope with no caller that needs it. The comment stays above the declaration as it is, and it still describes the value correctly under the new name.

What has to change is every reference inside the method, across all eight controls. That means the Height, Width, Left and Top initializers wherever the old name appears. The literal zeros for Left and Top on the top-edge and left-edge pieces stay as they are, and so do the Anchor flags, BackColor and Cursor. If I miss even one reference the method won't compile, so the compiler catches an incomplete rename. The real risk is the reverse: accidentally changing an operand or a multiplier while editing the many near-identical lines. I'll make the edits mechanically and compare the expressions before and after. Each should differ only in the identifier.

I don't expect any other file to reference this name, since it is a method local. I'll still search the project for `howMuch` to make sure no similarly named field or second copy of this edge logic exists elsewhere and should be renamed to match. Whatever sits between the control declarations, probably the mouse handlers that start the resize for each control, I'll check for stray uses of the variable as well.

Behaviour should be identical, so a test would pin down the geometry rather than the name. After InitializeFormEdge runs on a form of known DisplayRectangle size, the bottom strip should be 7 pixels high, span the width minus 14, start at Left 7, and sit 7 pixels above the bottom. The right strip should mirror that vertically. The corner squares should be 7 by 7 at their respective corners, with the top-left one at the origin. Asserting those bounds, and the anchors on each control, would confirm the rename changed nothing observable.